The server name search and the server listing both return results in an order that is not guaranteed, even though each query sorts before removing duplicates. Pagination over these results can therefore repeat or skip entries between pages. Both lists should come back reliably ordered, by name and by Id respectively.

Both queries start from the permissions query for the current user, project to `x.Server`, and then call `OrderBy` before `Distinct`. The name search filters on `x.Name.Contains` with the lowercased query string and selects `Name`; the listing keeps the whole server. In LINQ, `Distinct` gives no promise to keep the order of its input. With a database provider, an ordering placed before `DISTINCT` is probably dropped or treated as a subquery ordering, so the SQL has no reliable `ORDER BY`. `context.GetPaginationResult` then pages over a set with no fixed order, and pages can overlap or miss rows.

The fix is to swap the two calls in each query, so `Distinct` runs first and `OrderBy` runs last. The ordering then stays at the outer level where paging applies. I'm not adding ordering inside `GetPaginationResult`, because each caller picks its own key. Ordering by Id after distinct on whole `Server` entities depends on how distinctness is translated, which still needs a look. A test should check that the results are sorted and that consecutive pages do not overlap.